The chain-of-command helper for DRABETROMedicalInsuranceDC does not line up with the class it wraps. For each parm accessor and for the two static constructors from an insurance record and from a payroll card, it declares its handler variable with a short, unclear delegate type name. Its final fall-through call, made when no extension handler is left, also uses such a name. These references need to resolve to the class's readable delegate types and base implementations, so the helper builds again and extension chains on this data contract keep running and ending in the right base logic.

Each static wrapper in the helper, lyu through lzf for the parm accessors and lzg and lzh for the two constructors, follows the same shape. It declares a stack, a typed handler variable and an index. It fetches the chain-of-command stack, walks the registered handlers while the stack has entries, and falls through to the base implementation once the chain is empty or used up. For the accessors, the stack comes from instance.fzh with the accessor's name as a string, such as "parmWorkerRecid". For the constructors, it comes from a parameterless static call on DRABETROMedicalInsuranceDC. Today the handler types are written as aen through afa. The fall-through targets are fyt through fyx for the first five accessors, fzf and fzg for the constructors, and fzj and fzl supply the constructor stacks.

The problem is that these short names do not match the members the class exposes. The class probably declares its nested delegates and its base implementations under descriptive names, such as a delegate per accessor and a parmXxxImpl method per accessor. If so, the helper no longer compiles against it. The other files in the same build get the same treatment: helper calls in the permission contract become wrapparmInq_… names, and some staging calls now go through DRABETROStagingIntegration. So this is part of aligning callers with the declared names across the model, not a behaviour change.

I could keep the short names and add aliases on the class, but that doubles the surface and leaves the helper unreadable. The code already spells out readable names where it matters, such as the stack lookup strings "parmWorkerName" and "parmCardHolder", and the comments describing each path. So I point every reference at the descriptive member directly. Each delegate becomes the Delegate-prefixed type for its accessor or constructor, for example DelegateParmRefTableId and DelegateNewFromTablePayroll. The fall-throughs become parmWorkerNameImpl, parmWorkerRecidImpl, parmCardHolderImpl, parmFromDateImpl and parmToDateImpl. The constructor paths use getNewFromTableRecordStack and getNewFromTablePayrollStack for their stacks and newFromTableRecordInner and newFromTablePayrollInner for the base calls.

The logic must stay exactly as it is. The accessor stacks are still looked up through instance.fzh with the same name strings, and the comment warns those strings must match the accessor names. The fall-through still passes the caller's original _set flag and argument. The constructor paths still guard on a null stack, a null newFromTableRecordList or newFromTablePayrollList, and a count of zero before walking handlers. When any guard fails they go straight to the inner constructor. I keep the Push of i back onto the stack after each handler untouched, because the chain's reentrancy depends on it.

The remaining wrappers also need a look: lyz, lza, lzb, lzc, lzd, lze and lzf for parmDependentId through parmRecId. I change their delegate types, but I still need to check that their fall-through calls name the matching implementation methods. I should also check that the class actually defines every Delegate… type, …Impl method and stack getter with signatures matching these calls, including the Date, NoYes, MPSelfDep and MPDependentRelationShip parameter types.

A test should pin down a few things. The helper and class must compile together. With no extension registered, each accessor in get and set mode must return the base value and keep it. With one or more extensions, each handler must run once, in order, before the base implementation. newFromTableRecord and newFromTablePayroll must return a contract built from the given SDSMedicalInsurance or MPInsuranceCards record, both when the handler list is null and when handlers are present.